When the shooter level loads, the green-light countdown and bot movement do not start right away. Play only begins after something refreshes the controller. Also, a red light that flags no bot can stall the level. The level should start running as soon as it loads, and every red light should move play forward.

Right now `ShooterController.Init` only sets the `redLight` green lengths. Resetting `count` and calling `GreenLight()` happen only in `Refresh`, so a freshly built level sits idle. In the mover, the step that ends a red (hide the eliminate tab, then either win or resume) runs only from the death path, once `deathCount` reaches the flagged total. A red that flags nobody never gets there. My plan is to move the counter reset and `GreenLight()` into `Init`. I will also pull the end-of-red step into its own method and call it straight away when `lastManCount == deathCount` after flagging.

In this host setup, each bot's `CharsData` gets `movePos`, `speed`, `lightCount` and `firstPos = start`. The `firstPos` value probably only mattered for returning bots to their start, and I am dropping it here. I still need to check whether the struct keeps that field and whether anything else reads or assigns it. The test should check that after one second the timer text is "4", `ShooterBot1` has moved to a lower z, and its target is inactive. After 4.2 more seconds the target should be active.